When the player holds the torch, the HUD's handheld controls line does not show what the mouse buttons do with it, the way it already does for the fishing rod. The torch should get its own hint: left button to light it at a fire, right button to put it out. Without it, players cannot tell how to use the torch.

The rod already works. After looking at Lake/Rod and pressing interaction_use, HUD/Handheld/Controls reads "[LMB] Use |  | " followed by the rod's hint line in a 120% size tag. The torch has its own use, lighting it at a fire and putting it out, so it should show a matching hint. Probably the torch's item data lacks the hint text, or its locale string is missing. I would give the torch the same kind of hint the rod has rather than special-case it in the HUD, so the existing handheld display picks it up. The exact wording still needs confirming against the locale entries.

I will extend the existing rod test rather than add a separate one. It picks up Island/Camp/Torch, then presses interaction_item_slot_2, because the torch probably lands in the second hand slot while the rod is still held. It then asserts the full controls line: the same "[LMB] Use |  | " prefix, then "[LMB] Light it at a fire  [RMB] Put it out". Checking after switching slots also shows that the line follows the held item and does not keep the rod's text. AssertClean still runs at the end.